In the configuration export/import form, the result message after a run sits in the button row next to the run button. Longer messages are cramped or cut off there, so users cannot read what happened. The result should show in its own readable area of the form.

Today labelResult is AutoSize with an 8-pixel top padding and is added to the buttons container right after the run button. Its width and placement depend on whatever room that row leaves. A message of more than a few words probably gets clipped or pushes the layout around. An AutoSize label also never wraps, so a long result path or error text just runs off the edge. Making the label wider in the row does not help, because the row is meant for buttons.

I'll take the label out of buttons and add it straight to the form, docked to the bottom with a fixed height of 48 and a small padding on the left, top and right. With AutoSize off, the text can wrap inside that band. I add it between panel and buttons. Later-added controls dock first in WinForms, so buttons probably stays lowest, the label sits above it and the panel keeps the rest. That docking order needs a check on the running form. A test should check that a long multi-line result stays fully visible above the buttons, in both the export and the import mode, at the default 480×360 client size.